Several sprite-sheet animation scripts, this coroutine runner included, wrap values in explicit float casts that add nothing, which makes the UV offset and scale code harder to read. I want that noise gone, with the animation behaving exactly as it does now.

In CoroutineRunner2 the symbol animation builds Offset from OffsetX and OffsetY, and builds Scale as one over TilesX and TilesY. Every variable operand is wrapped in a float cast. OffsetY is updated with OffsetY - 0.2f and fed straight back into a Vector2, so it is probably already a float, and the casts on the offset do nothing. For the scale, the numerator is the literal 1f. Whether TilesX and TilesY are ints or floats, the division is already done in floating point, so the casts there are redundant too.

The one hazard is integer division. If the numerator were written as 1 instead of 1f, the scale would quietly become zero, so I keep the 1f literal. I am only cleaning up expressions, not retyping fields or adding a helper. The sibling checkers and animators get the same treatment so they stay consistent. A check should confirm that the scale on a 5×5 sheet still comes out at 0.2 on each axis, that the first offset is still (0, 0.8), and that the frame stepping still walks down by 0.2 per row.